The menu test that stands in a fake xdg-open builds the path to its stub script twice. The link handler in QTPShowInfo likewise repeats its web address in both branches. Each should be written once, so the copies cannot drift apart, and behaviour must stay the same.

Today the test makes a random folder under the temp path and writes a small shell script called xdg-open into it. The script records its arguments into a ".part" file and then moves that file onto the recorded file. The test then runs chmod +x on the script and puts the folder at the front of PATH. The script's path comes from IO.Path.Combine(Folder, "xdg-open") in two separate places. If someone later renames the stub in only one of them, chmod would point at a file that does not exist. The stub would then probably not be picked up, and a real opener further along PATH could run in its place. Holding the path in one local, Opener, removes that risk. A shared helper would be too much for something used in this one spot.

The handler in QTPShowInfo gets the same treatment. Its address becomes a single local that both the Unix xdg-open branch and the plain Process.Start branch use. Nothing the program does should change. The test should still find, in the recorded file, exactly the arguments the handler passed to xdg-open. The PATH change should still be undone once the test is done.